On Mono, generating thumbnails and previews crashes inside libgdiplus. The cached thumbnail, the realtime thumbnail and the UI preview all fail the same way. They should render reliably on Mono and still show the configured opaque background colour.

Today the realtime thumbnail path creates a 500 by 500 Bitmap with PixelFormat.Format24bppRgb. It gets a Graphics from that bitmap and has the IRenderable draw into it over the ThumbnailBackColor brush. The cause is in libgdiplus: it crashes when converting a 24-bit bitmap that a Graphics has drawn on. The 24bpp choice only served to drop the alpha channel. The background brush already fills the whole square, so the image stays opaque either way. Switching to Format32bppArgb avoids the crash path without changing what the image looks like. Clearing alpha afterwards or converting the bitmap later would still go through the conversion that crashes.

The comment here has to explain this, because a future reader would otherwise "optimise" back to 24 bits. The same pattern also needs the same fix in the preview-size bitmap in the UI and in the ThumbnailSize preview, and those can point back to this explanation. Cached thumbnails probably grow in size with the extra channel. A test should render one thumbnail under Mono without crashing and check that its corner pixels match the background colour and are fully opaque.